The match tests simulate a swipe on the slasher minigame in two separate places. Each place repeats the same three messages to the SlasherScene object: a press, an upward drag, and a release. The copies can drift apart, and any change to what one swipe means has to be made twice. I want a single definition of "one upward swipe on the slasher" that both tests use, so the simulated input stays consistent. The tests' behaviour should not change.

In MatchTests, a swipe on the slasher appears twice. One place is the generic minigame loop. It clicks the beat marker when its xlocal is at least -12, and if a SlasherScene exists it sends OnPress true, then OnDrag with a Vector2 of (0, 150), then OnPress false. If a TapperScene exists it sends OnClick to it. The other place is the slasher-specific test. It waits until timeLabel reads "Weak", then loops while slasher.enabled, sending the same three messages and advancing a frame each time. The two sequences match today, but nothing keeps them that way.

I'll add a small static helper, Slash(GameRun r), with a short comment, next to the other static helpers such as PlaySpecialAttack. It holds the three SendMessage calls, and both sites call it. The generic loop keeps its null check on Find(r, "SlasherScene") at the call site. The dedicated test already knows the scene is there while the slasher is enabled, so it calls the helper directly. Leaving the check out of the helper keeps it a plain action and does not quietly swallow a missing scene in the dedicated test.

Find is still called for each message, as before. Each call does its own lookup, so the behaviour matches frame for frame. Nothing else changes. The existing tests act as the check: the minigame loop should still finish within its 5000-frame limit. The slasher test should still find bUnreturnable false afterwards.